The primary-key business object for the SNGENNOMI table (PK_GenerarNominaBO) no longer builds against the reorganised attribute library. It imports DatabaseTableATR and PantalladeBusqueda as if they were namespaces, and its DatabaseColumn attributes use composite CRUD names (GET_UPD_ESP_FILTER, WHERE_FILTER, INS_UPD_FILTER) that the library no longer offers. The class should compile again, and each of its key columns should keep the role it has today. Other payroll key objects are being brought over to the library in the same way.

Today this class pulls in `DatabaseTableATR` and `PantalladeBusqueda` with plain `using` directives. It tags its columns with named CRUD combinations. The class-level `Columna1` (constant value "co_gennomi") and `CampoClave1` use GET_UPD_ESP_FILTER. `Co_GenNomiOri` uses WHERE_FILTER and `Co_GenNomi` uses INS_UPD_FILTER. The doc comment states the intent: one integer feeds the WHERE column, the insert/update column and the special-filter column. In the library these two names are now types, `Drarara.Base.DefinicionBO.DatabaseTableATR` and `Drarara.Nomina.BusinessObject.PantalladeBusqueda`, not namespaces. So the plain `using` lines fail, and the old composite CRUD members are gone.

I switch both imports to `using static` on the full type names. That keeps `CRUD`, `ColumnDomain` and the other nested members in scope without qualifying every attribute. The CRUD values become explicit combinations of flags. `Co_GenNomiOri` gets `(int)CRUD.Select`. `Co_GenNomi` gets `(int)(CRUD.Insert | CRUD.Select | CRUD.Update)`. Both `CampoClave1` and the class-level `Columna1` get `DatabaseTableATR.ProximoCodigo`. The casts are there because the attribute's `CRUD` property probably takes an int now. I could add the old composite names back as aliases inside the library, but writing the flags out shows each column's role directly. It also matches how the sibling key objects (department, contract, employee-variable) are being converted, so the files stay consistent.

The part I trust least is the original-value column. WHERE_FILTER used to say "filter only". Now `Co_GenNomiOri` carries only `Select`. I still need to check that the persistence layer treats a Select-only `...Ori` column as the WHERE key, and does not write it on insert or update. A test should read the attributes on `Pk_Co_GenNomi` and `Columna1` and pin these exact values. It should then insert a row, change its code and update it, to confirm the row is still found by its original key.